An episode's required level should be the lowest required level among its stages, or 1 when it has none. When one of its stages requires level 1, a later stage with a higher level wrongly becomes the episode's requirement. This can make episodes look harder to enter than they are.

The lazy getter computes `_requireLevel` by walking the stages from `getStageByEpisode(ID)`. It keeps the running minimum in `rl`, which starts at 1. The condition `t < rl || rl == 1` uses `rl == 1` to mean "nothing taken yet". That sentinel breaks as soon as a stage with `requireLevel` 1 is taken, because `rl` is 1 again and the next stage replaces it whatever its level. So levels 1 then 5 give 5, and 5, 1, 8 give 8, when both should give 1.

I'll track "taken" with a separate boolean and leave 1 as the default only for an empty stage list. Starting `rl` at `int.MaxValue` would also work, but it needs a fallback to 1 afterwards. The flag keeps the default and the minimum logic separate. Tests should cover levels 1 then 5, 5/1/8, 5/3/8 (expecting 3), and an empty list (expecting 1).